The doll's rush toward the player breaks if it goes unseen partway through. Its renderer blinks during the rush, and when that happens the doll should keep charging toward the camera at its usual step rather than stopping or jumping to a spawn point. The jump scare should still fire at the end. Separately, a doll that starts near the player should have its breathing audible from the first frame.

The scare test already gazes at the doll until the jump-scare camera appears, heat drops to zero and the doll hides. What it never covers is the doll going unseen during the rush, and that happens in play because the renderer blinks. The current behaviour probably treats "not seen" the same way in every state, sending the doll back to a spawn point or halting it, and that would cancel the charge. The fix I have in mind is for the visibility handling in FearEvent, or wherever it lives, to ignore a loss of sight once the rush has begun, so the doll keeps its per-frame step toward the camera. The breath likely starts only when the near/far state changes, which means a doll spawned already near never triggers it. It should be evaluated on the first frame as well.

In the test I split the existing gaze into 30 frames, then one unseen frame, then 19, so the total stays at 50. After the unseen frame I check that the distance to the PlayerCameraZoom transform has shrunk by 0.2 to three decimal places, which shows the doll kept rushing and was not moved. After the remaining frames the jump scare must still fire as before. In the crawl test I check that the breath is playing after the first frame.